The Keyence client tests call Stop and move on while the client's polling thread may still be running. Stop takes the thread's end signal, so the Dispose at the end of each using block can wait on a signal that never arrives. The tests should reliably finish and clean up after stopping a client.

In these tests each vmKeyenceClient lives in a using block, and c.Stop() is called near the end of the block. The helper's comment states the cause: Stop consumes the polling thread's end signal while that thread may still be alive. The following Dispose then waits for another signal that may never come. I don't want to change the client itself for a test-only timing problem. Instead I'll add a test helper, Ui.Stop. It calls Stop, reads the private "thCheckChannel" thread through the existing Get<T> reflection helper, and joins it for up to 5000 ms, skipping the join when the field is null.

Every c.Stop() in this file and in the connection tests switches to the helper, including the auto-recover case that stops twice. The line-state test still has to see exactly two changes after stopping, and IsConnected must still read false right after the stop. The tests should pin down that each block disposes without hanging.